The burst detector for abnormal traffic measures its window from the wrong point in time. Whenever the window start is reset, it is truncated to midnight of that hit's day. After that, gaps between hits are compared against midnight rather than against the real hit times, so the 3000 ms check misbehaves. Recorded anomalies also carry a midnight timestamp instead of the actual time. The window start should keep the hit's real time, to the second.

Right now, when a new window begins, `datetime` comes from formatting `Entries[currIndex].datetime` with "yyyy-MM-dd" and parsing it back, which yields 12:00:00 AM of that date. The same round-trip with `Entries[prevIndex]` happens when `(record1.datetime - datetime).TotalMilliseconds >= 3000`. Because the start is midnight, almost any hit later in the day sits far more than 3000 ms past it. That condition then fires on practically every step, and the window keeps snapping back to a midnight value instead of tracking the previous hit. `data.Add(datetime, ...)` also stores that midnight value when `LittleNumber` reaches 1000. The existing comments describe this truncation, so the fault is in the format string itself.

I'm keeping the parse round-trip and the surrounding try/catch and changing the format to "yyyy-MM-dd HH:mm:ss". Log entries hold time to the second, so nothing meaningful is lost. Assigning the DateTime directly would also work, but that would change behaviour if `datetime` ever carries sub-second parts, and the second precision matches the data. Both assignment sites need the same format, or the window would mix truncated and exact starts. The comments that mention midnight have to be updated. A test should pin down two things. First, a window start taken from a hit at, say, 2:15:07 PM stays at 2:15:07 PM. Second, 1000 consecutive hits within 3000 ms of each other produce a record whose time is a real hit time, not midnight.